The world-map scene switcher works out how many world scenes exist from a scene-entry enum value plus one. That count really belongs to the battle/world protocol shared with the server. It should come from the same place the server's definitions do, so the arrows and the open-state table do not drift when scenes are added or the enum is reordered.

Today ChangeScene uses (int)ScenceConst.ENTER_SCENCE_WORLD + 1 in two places. One is the length of the isOpen byte array. The other is the bound in Update: when DuplicateWorldMap.entryWorldSceneID equals that value, rightButton is hidden. That ties the world-scene count to where one entry sits in a client-side scene enum, which is a coincidence rather than a definition. The same pattern is being cleaned up elsewhere: the battle script is moving from UnitLimit.UnitsCount to CMD_BATTLE.FIGHTING_NUM. So I want a world-scene count on CMD_BATTLE, next to the other protocol sizes, and I'll use it in both places instead of adding another client-side constant.

The isOpen initializer lists seven zeros. C# requires an array-size expression used with an initializer to be a constant equal to the element count, so the new value must be a const that matches it, or this will not compile. I'll keep the right-button comparison exactly as it is (equality against the count) so navigation at the last scene behaves the same. A check should confirm that the left button still hides at scene 0 and the right button hides at the same scene index as before. Other uses of ENTER_SCENCE_WORLD as a count probably exist and still need a look.